The GH300 logo zone does not reliably take the effect the user applies. Every other enabled port is written with its own hub port identifier, but the logo write gets its port argument from a value that tracks the recently used colour button, so what reaches the device depends on UI colour state, not on which zone is meant. The same wrong argument appears in the restore paths. The logo should always be addressed as the logo port, whether applying a new effect or restoring a saved one. Related shutdown and device-switch waits also reuse a colour constant as a delay.

The GH300 apply routine runs when LightingEffect_combobox.SelectedIndex is neither 1 nor 5. It checks each port flag on GaltaRia.Alririo_Basic_Lighting_Control and calls LED_Control_API.Alririo_Apply_GH300_Globa_Control once per enabled port, sleeping 30 ms after each call. The first argument is the port. Port 1 passes (int)HUB_Control_Mode_Port.Erda_HUB_LED_Bottom, and the others pass similar port constants. The logo branch alone passes Color_Button6_Recent_ID. The comment above this block even says so, as if it were intended.

I think that is the bug. Color_Button6_Recent_ID, going by its name, is about a recent-colour button in the UI and has nothing to do with hub port addressing. Any agreement between its value and the logo port is at best accidental, and if that field changes at runtime, the logo write goes to the wrong target or to none. The logo LED count beside it, GH300_LED_Num_LOGO, already comes from Alririo_Basic_Lighting_Control, so the port identifier should come from the same place.

The same argument appears in two more spots, both restore branches driven by GH300_LOGO_Restore_Info. In each, when Restore_Light_Effect_Index is 1 or 5, the logo's saved effect, colour, brightness and speed are written back with Color_Button6_Recent_ID as the port. If I fixed only the main apply path, restores would still go wrong, so all three call sites need the same port value. I'll use GaltaRia.Alririo_Basic_Lighting_Control.HUB_LIGHT_LOGO in each. I also considered adding a logo member to HUB_Control_Mode_Port and casting it like the other ports. That would look more uniform, but the logo's LED count and enable flag already sit on Alririo_Basic_Lighting_Control, so keeping the port identifier there keeps the logo's data in one place. I still need to check that HUB_LIGHT_LOGO holds the value the device expects for the logo zone and that its type fits the first parameter without a cast. The comment that explains the special logo argument also has to go, because the logo port stops being special.

The other arguments stay as they are: the effect index, the RGB values, the brightness and speed mappings, lighteffect_index, region and the trailing 0. The 30 ms sleep after each write also stays. The only change is which port is addressed.

There is a related problem elsewhere. In other places, Thread.Sleep is given CURRENT_COLOR_INDEX_OFFSET as its wait. One is right after Stop_Lighting_Control_Proc, before the per-device disable calls. The other is just before Alririo_Tx_Rx_Switch(0x01, 0x00) when switching to GB300. A colour index offset is no more a delay than a recent-colour id is a port, so I'll replace both with an explicit 10 ms wait and update the comment to say 10 ms. These waits probably exist for device timing, so I'll keep them short and fixed and stop tying them to an unrelated constant.

A test should check that every logo write, whether from the apply path or either restore branch, passes the logo port constant as the first argument. It should do so with Color_Button6_Recent_ID set to values other than the logo port, so the old coupling would show up. It should also confirm that the other ports' arguments do not change, and that the logo write happens only when GH300_IsLOGO_Enabled is true in the apply path. For the restore branches, it should happen only when the saved effect index is 1 or 5.